Unclosed tags in rich text produce garbled output. Parsing "a<b>c" should give one plain-text segment, "a<b>c", with no tags. Today the text after the unclosed tag can show up twice or carry stale content, so labels render duplicated or wrong strings.

When the parser meets an opening tag, it pushes an atom and parses the body with DataParse, which stops at "</". If the closing "</" never appears, the code pops the atom and returns false. The caller then reads the whole tag again as plain text. But any segments DataParse already added to m_data_list for the body are still there, so the body text is emitted twice. The fix is to record m_data_list.size before parsing the body and trim back to it on that failure path, before popping the atom. Nested tags in the body add more segments, and trimming to the recorded size removes them too.

ResetData only zeroes mDataLen. mData probably keeps its old string, so a later segment could pick up stale text. Clearing it to string.Empty avoids that. A test should check that "a<b>c" yields exactly one untagged segment, and that well-formed nested tags still split correctly.